When the main form opens, nothing is prepared: no Excel workbook or sheet, no first measurement series, and the serial port preselected in the menu (COM1) is not opened. On exit the port is left open. Startup should give a ready sheet and an open port, and closing should release the port.

The constructor already wires Form1_FormClosing to FormClosing with AddHandler, and the load logic is probably wired the same way. The handler bodies are missing, though. So at start nothing creates the Excel application, the workbook or the Tabelle worksheet, and neueMessreihe and ComEinstellen are never called. The fields that Uebernehmen_Click and neuerMesswert depend on stay unset. I write plain handler methods without a Handles clause, because a Handles clause on top of the AddHandler calls would subscribe each handler twice. On load I start Excel visibly, add a workbook, take its first worksheet, start the first series, and then open COM1 through ComEinstellen so the menu's preselection and the port state match. On closing I only call SerialPort1.Close().

Edge case: COM1 may not exist. ComEinstellen probably reports that with a message box and does not throw, so loading must still finish and leave the series ready. Calling Close on a port that never opened is probably harmless, but I should confirm that. A test should show the form and check three things: exactly one "COM1 nicht verfügbar" message appears, the sheet has "Messreihe 1" at row 14 with the "Nummer"/"Wert" headers in row 15, and there is a single chart object.